In the pressure module's polling loop, the local variable that receives each live-data read is called `ls`, which says nothing about what it holds. It sits right next to the `BMPLivedata` property and is easily confused with it. Give it a descriptive name so the loop reads clearly, with no change in behaviour.

The polling loop creates a `BMPLiveData` named `ls`. On each pass it passes `ls` to `GetLiveData` as an out parameter. On success it resets `failerCount`, copies `ls` into the `BMPLivedata` property, and pushes the pressure and temperature fields through `SetProcessValues`. The short name hides the fact that this is the freshly read sample, as opposed to the stored one. I'm renaming it to `liveData`. I considered reusing the property directly as the out target, but that would change the property's value on failed reads, so the separate local stays.

The rename is local to this method. Three uses need updating together: the declaration, the out argument and the assignment. The failure-count handling and the `SetProcessValues` call keep reading `BMPLivedata` and stay as they are. No test should need changing. Building the project is enough to confirm no leftover reference to `ls`.